The Memory Match completion screen builder is a near-exact copy of the Poke Capture completion screen builder. Both lay out the same containers, scroll panel, buttons, counselor mount point and labels, and both wire the same button callbacks. They differ only in the component type, the root name, the localization prefix and which tile prefab is assigned. Any layout fix now has to be made twice, and the two copies can drift apart. I want both screens built from one shared layout. Each screen keeps its current component, name, prefix and tile prefab, so the prefabs come out the same as before.

The Memory Match builder creates a "MemoryMatchCompletion" screen with a CaptureContainer and a NoCaptureContainer, a ScrollPanel carrying a UIScrollView, and Continue, Replay and Tutorial sprites wired to OnContinueButtonClicked, OnPlayButtonClicked and OnTutorialButtonClicked. It then adds MemoryMatchCompletion with an anonymous object of serialized fields. CaptureCompletion does the same for PokeCaptureCompletion under the name "CompletionScene", with a caller-supplied prefix. The field lists match line for line except for the tile prefab field, which is _cardNGUIPrefab on one side and _DaldedorNGUIPrefab on the other.

I'll make the Poke Capture body generic: a Completion<T> that takes the root name, the localization prefix and an object holding the screen-specific tile fields. After root.Add<T> with the shared fields, I apply the tile object through Set. CaptureCompletion then becomes a one-liner passing "CompletionScene" and the DaldedorPanel prefab. MemoryMatchCompletionScreen passes "MemoryMatchCompletion", "memoryMatch" and the CardTile prefab. I could have passed a bare prefab and a field name string instead. An anonymous object keeps the same style the builders already use for Add and lets either screen add more fields later. A MonoBehaviour constraint on T is enough, since Add only needs a component type.

I need to check that Set assigns by field name on the returned component the same way Add's initializer does. The anonymous type with only _cardNGUIPrefab must not trip a mismatch on PokeCaptureCompletion, and the reverse holds too. Each call passes only its own field, so that should be fine. A test should build both prefabs and compare them with the old output. It should check the root names, the component types and the _localizationPrefix values "memoryMatch" and the passed prefix. It should also confirm that the correct tile prefab ends up assigned and that all three button callbacks target the root.